Several coin sprites each repeat the same setup for the coin sprite sheet: a row of square frames, 60 ms per frame, looping, with the origin at the frame centre. Two of them also repeat the on-screen coin-count position. I want that shared setup in one place so the coins cannot drift apart when the animation changes.

Right now CoinFallingSprite's constructor sets Texture, FrameSize and SheetSize from the texture height, a 60 ms TimeSpanPerFrame, IsFrameLoop and a centred Origin. CoinSprite and CoinDisappearSprite copy those lines word for word, and each also keeps its own COIN_POSITION of (40, 672). CoinFallingWSprite does the same sheet setup for kind 1.

I'll add an abstract base deriving from Sprite. It holds a protected helper that does the sheet setup, plus a protected static COIN_POSITION. Each coin class then inherits from it and calls the helper. I prefer this to a static utility because the helper sets inherited properties, and the base also gives a natural home for the shared constant. Once the helper is in place, CoinFallingSprite no longer references the Sprite namespace directly, so its using directive can go.

The edge case is CoinFallingWSprite kind 0. It uses a single full-texture frame, so it must keep setting Texture, FrameSize and a centred Origin itself rather than use the helper.

A test should check that every coin type ends up with the same frame size, sheet size, frame time, looping and origin as before.